Numbers that are written to PDF output after scaling down by 1000 lose all fractional precision. The caller's requested number of decimal places is ignored, and every value comes out as a whole number. The output should keep the requested decimal places so that coordinates and dimensions are accurate.

Both helpers in this region behave the same way, the one just above getBytesFromMps and getBytesFromMps itself. Each first sets f to 0 under some guard, then divides by 1000f, rounds to `rounding` decimal places with Math.Round, and casts the result to int before calling rc.write. The cast throws away exactly the decimals that the rounding step asked for. A comment even admits the loss. So a value like 1234 becomes 1 instead of 1.234, and the rounding parameter does nothing except decide whether .5 tips up.

The fix is to cast to float so that the rounded fraction survives. This depends on rc.write having a float overload that formats sensibly for PDF, with an invariant decimal separator and no exponent notation. I still need to check that. Math.Round on a float argument probably resolves to the double overload, so the float cast is needed to pick the right write. I will update the comment to match. A test should confirm that 1234 with rounding 2 writes 1.23, and that rounding 0 still writes an integer-looking value.